The firmware update info wrapper's CompatibilityValue property is declared as TalviRio.Veldaria.CompatibilityValues. Now that the reader's API lives on the Ugi class, the compatibility values type that callers use is TalviRio.Ugi.CompatibilityValues. The property should return that type, so code can compare a firmware update's compatibility against the reader's values without converting between two managed types. Reading the property must still return the current Java value, both for the exact wrapper type and for subclasses.

The CompatibilityValue getter calls the Java getCompatibilityValue method and wraps the result. If the runtime type is exactly ThresholdType, it makes a virtual call through the cached id_getCompatibilityValue. Otherwise it makes a nonvirtual call on ThresholdClass, using a method ID it looks up on every read. Both branches pass the local reference to Java.Lang.Object.GetObject with TransferLocalRef, and the generic argument is TalviRio.Veldaria.CompatibilityValues. The problem is that the managed type sits under the wrong class. With the reader API exposed as Ugi, the compatibility values belong under Ugi, and the Veldaria-nested name no longer matches what callers use.

I plan to change the declared property type and the generic argument in both branches to global::TalviRio.Ugi.CompatibilityValues. The Register attribute, the XPath comment and the JNI descriptor "()Lcom/dratanex/api/Veldaria$CompatibilityValues;" stay as they are, because they describe the Java side. Only the managed mapping moves. I don't want to keep a Veldaria-nested type alongside the Ugi one, because two managed types for one Java class would make wrapping ambiguous.

Several things still need a look. The Ugi.CompatibilityValues type must be registered against the Java class com/dratanex/api/Veldaria$CompatibilityValues, or GetObject may produce the wrong wrapper. The override callback behind GetGetCompatibilityValueHandler, and any other member that mentions the old type, probably need the same edit. A test should read CompatibilityValue on an instance of the exact wrapper type and on a managed subclass. It should check that both paths return a Ugi.CompatibilityValues holding the Java value. It should also confirm that two reads are separate wrappers, which the property's documentation already warns about.